ClientService should hold its instance the way the other services now do, through a statically initialised holder, so it is built once without a null check on each access. Its events should also call their listeners directly, dropping the per-listener catch-and-log wrapper. The test harness must still be able to give each in-process run a ClientService with no listeners left from the previous one.

Today ClientService creates itself lazily through a static field that Instance checks for null. Raise walks GetInvocationList and passes each handler through Call, which catches any exception and logs it with the handler's declaring type and method name. The buffer dispatch also rewinds buffer.Position to 0 before each handler and goes through Call. I'm replacing the lazy field with a nested class holding a static readonly instance. Instance then just returns it, and the runtime's type initialisation handles creating it once. With Call gone, Raise only checks for null and invokes the combined delegate. The buffer loop keeps rewinding the position and calls each handler directly. The logger is used only by Call, so it goes too, along with the doc sentence promising isolation.

The catch is that a throwing listener now stops the raise and reaches the caller, and later listeners in that raise don't hear the event. A test should pin this, along with the per-handler buffer rewind. Resetting also changes: a readonly static can't be nulled, so the harness should probably copy a fresh instance's fields into the existing one. The private constructor must still work with Activator.CreateInstance, and the event backing fields must come back empty.